In the controller settings form, the TempCorr and RH "show mode" checkboxes keep their ticks after a refresh, even when the controller's show-mode register no longer has their bits set. They should clear like the Temp, OutTemp and Time boxes do, so the form matches the controller.

When the form reads the register at "Addr 25" into `w`, it first sets Temp, OutTemp and Time to unchecked, and the bit tests below only ever tick boxes. TempCorr and RH are never reset in that block, though, so a tick from an earlier read stays when its bit has gone to zero. The fix that fits the existing pattern is to reset those two alongside the other three before the bit tests, and to update the comment so it says five boxes. I could instead assign each box directly from its bit test. That would touch more lines and break the style shared by the sibling forms, which are getting the same resets. The bit masks used for TempCorr and RH are lower in this method, and I'd still check that they are right.

A test should read a value with the TempCorr and RH bits set, then read zero, and check that both boxes end up unchecked. The Temp, OutTemp and Time boxes should still follow their own bits.